When a product asks for its underwriting class manager, the web callers probably get nothing usable, because the Quanedor underwriting class product manager is not registered in the container. It should resolve like the product's other managers, so the rating class can be adjusted when an insured's birth date changes.

UnderWritingClassProductManager implements IUnderWritingClassProductManager, but it carries no BindAttribute. The binding definitions scan types for that attribute, so they probably never register this class. Callers that go through ICurrentInformationService.GetPolicyProductManager<IUnderWritingClassProductManager>() then have nothing to resolve. The new insured-coverage adjustor relies on that call to list the classes offered at the insured's new age. I mark the class with a bare [Bind] because that follows the project's attribute-driven convention, and it means I don't have to write a one-off binding in a module somewhere.

I leave ServiceType unset, so the stricter rule being added to the binding scan does not apply here. That rule skips inherited attributes only when they name a service. The scan reads attributes with inherit set to true, so any subclass of this manager would pick up the binding too; I should check whether any exist. A test should resolve the interface through the current product and get this manager back. It should also run the adjustor across a birth-date change that puts the insured past the age at which their class is offered.